The coverage apply-to values use dated prefixed names (kcaRC, kcaACV, kcaRCandACV) that are hard to read and out of step with the other enums. They should have plain names that match the domain terms RCV, ACV and both. The UI must still map each value to the same display text.

This converter maps a coverage document's apply-to setting to a display string and back. It switches on GetApplyTo() to return RS.APPLY_TO_RC, RS.APPLY_TO_ACV or RS.APPLY_TO_BOTH, and it compares a string against those same resources to get the enum value back. Both directions use the prefixed member names. If the CovApplyTo enum is renamed to RCV, ACV and BOTH, this file stops compiling until the references are updated. This is a straight rename with no change in behaviour. The resource strings and the null fallbacks for unknown values stay as they are, so I don't want alias members or a lookup table here.

The enum definition itself changes elsewhere. Every other use of the old names, including serialization or persisted numeric values, still needs a look, so the underlying integers must not shift. A round-trip test should check that each of the three values converts to its resource string and back to the same value.